The package business class no longer lines up with the data layer it calls, and the rest of the business assembly is being realigned with it. Loading an existing package, proposing a default name for a new package, and rejecting duplicate names should all keep working. Name checks must compare against other packages specifically, so that users get correct "name not unique" errors and sensible default names.

Right now the constructor loads an existing package by passing `_PackageData` by ref to `_packageTable.Load`, and it only calls `LoadAdditionalData` when `packageIdn` is positive and the load succeeds. The default-name property builds a `NameHelper` with `NameTypes.Item`, and the validation path calls the static `NameHelper.IsNameUnique` with `NameTypes.Item` and the current `PackageIdn`. The data layer probably now returns package data through an out parameter. `NameHelper` is also ambiguous between namespaces. Across the business assembly, references are being qualified as `Data.` (`TaskTable`, `CustomGroup`, `CustomScripts`), and `DeliveryMethod` now uses a delivery-method name type, so packages should use a package-specific type rather than a generic item type.

My plan is to switch `Load` to `out`. Because `&&` short-circuits, `_PackageData` is untouched when `packageIdn` is not positive. I will qualify the helper and enum as `Data.NameHelper` so resolution is explicit. I will leave the static `IsNameUnique` call unqualified, which probably still resolves to the intended helper; that needs a look. Tests should cover three cases. The default name is the base name when it is unused. A duplicate package name is rejected. Renaming a package to its own current name passes.